When a background image is loaded, the preview thumbnail comes out with the wrong proportions. Its height is taken from the viewer control rather than from the loaded bitmap, so it is not one sixth of the original in both dimensions. Also, the preview box keeps pointing at its image after that image is disposed, which can cause trouble when the control repaints.

Right now the thumbnail is resized using psviewer.bmpViewerOriginal.Bitmap.Width / 6 for the width but psviewer.bmpViewerOriginal.Height / 6 for the height. That height is the viewer control's Height, not the bitmap's. The comment even says the thumbnail should be one sixth of the original, so 1200x900 becomes 200x150, and admits the height comes from the viewer. Any time the control's height differs from the image's height, the thumbnail is distorted. The fix is to take both dimensions from Bitmap and update the comment to match. Integer division still truncates for sizes that are not multiples of six. That is acceptable, though a very small image could produce a zero dimension, and the Resize call's handling of zero probably still needs a look.

Further down, PreviewPictureBox.Image.Dispose() runs while the picture box still holds the reference, so a later paint could touch a disposed image. I'll copy the reference to a local, set PreviewPictureBox.Image to null, then dispose the local. The dispose stays after every copy is made, as the existing comment requires. A test should load a non-square image into a differently sized viewer and check that the thumbnail is exactly width/6 by height/6. It should also check that PreviewPictureBox.Image is null afterwards.